Under Mono, the work-order screen has several problems. Adding an operation through the operations dialog leaves the main window and the order window disabled. Today's test only gets past this by re-enabling them by hand. When an order is opened from the history list, double-clicking an operation row to reload operations is suspected to fail because the grid has fewer columns than the data. Several close buttons dispose their own form inside a modal loop. The windows should stay usable after the dialog. Opening an order from history, printing it, deleting a lot and closing the PO by hand should all work without errors.

Today FrmOpers calls Dispose() and then Close() from its close button and from its accept path. FrmOT calls FrmOpers.ShowDialog() and then reads GlobalVariables.VarInsertar. The existing test comment says what happens under Mono: FrmOpers disposes itself inside its own ShowDialog, and the other windows stay disabled. The test hides this with `Principal().Enabled = True`. The same self-dispose pattern shows up in FrmHistSecuenciaOp, frmUsuarios, FrmAjustesProd and frmAccesoConfig.

The cause seems to be that Mono never finishes a ShowDialog whose form disposes itself while it is running. So the owner is never re-enabled. The fix I prefer is to have the dialog only Close(), and let the caller dispose it once ShowDialog returns. In FrmOT that means a FrmOpers.Dispose() right after the dialog call. The other forms lose their Me.Dispose(). frmAccesoConfig currently only disposes, so it gets Me.Close() in its place. I could add more re-enable workarounds in callers, but that only hides the stuck modal loop. I should still check that nothing reads FrmOpers fields after it is disposed. The Var* globals are set before Close, so they should survive.

The second problem is in the operations grid load. After `DGV.DataSource = BindingSource1`, FormatoFilas probably indexes all 22 columns. Mono's DataGridView makes no column for the byte[] barcode image CBOPeracion. So when the grid has fewer columns than ds.Tables(0), I add a DataGridViewImageColumn bound to CBOPeracion before formatting. The guard keeps .NET from getting a duplicate column. Reloading after a double-click on a cell, which goes through FrmAccesoOper with a password, is the path most likely to hit this.

For tests, the existing add-operation test should assert that Principal() and the FrmOT stay enabled instead of forcing them on. A new test needs several steps:
- create an order with two lots, then open the second lot from FrmOTHisto by double-clicking its row;
- check NoOT and "2/2" in NoLote;
- check that printing through frmRepUniVMan produces the expected count;
- delete the lot with a key and a Yes answer, then check that one OT row, two OTDet rows and one 'Eliminar OT' log entry remain;
- reload the first lot and double-click an operation cell with access granted;
- check that no message contains "Exception";
- close the PO and check that the OT and OCDet rows become TERMINADA TOTAL and the OC becomes DISP. P/PACKING.

Edge cases I want covered: the dialog's cancel path, where VarInsertar is reset before the dialog and must not insert a row; and dispose order at teardown. The history form is disposed explicitly at the end, and `save = False` avoids save prompts. The test's AlAbrir handler stays attached after this test, so I should check whether that matters for later tests.